The sync handler assumes Windows backslash paths throughout. When the service runs where paths use forward slashes, three things break. The gardenor-service-latest folder is not recognised when its path ends in a slash, so its done files never become conf files. Relative file names keep a leading separator. A deleted conf entry under gardenor-service-latest/conf never leads to removal of the matching local done file. The sync of the service folder and of environments should behave the same whichever separator the platform uses. New tests exercise this end to end.

Today the handler trims only '\\' in several places. FolderPath.TrimEnd('\\') runs before the EndsWith("gardenor-service-latest") check. MakeFilesRelative strips rootPath and then TrimStart('\\'). SearchForDeletedFiles trims '\\' from each relative entry before Combine. The .conf-to-.done deletion branch looks for the literal "gardenor-service-latest\\conf\\". On a platform whose separator is '/', a trailing slash defeats the folder match. Relative names keep a leading '/', so they probably no longer compare equal to the destination's names. The Contains check also never matches, so the done file survives while its conf counterpart is gone.

For trimming I accept both characters, TrimEnd('\\', '/') and TrimStart('\\', '/'). Inputs can be configured paths or URLs, and those may carry either separator, so widening the trim set costs nothing on Windows. It is also simpler than normalising every path up front. The Contains check is different. filePath is built by Combine on the local root, so its separators are probably the platform's own. Building the needle with Path.DirectorySeparatorChar fits that better than listing both forms. The EndsWith(".conf") test stays as it is. The same trailing-separator trim belongs in the job, where the environment is passed to DoSync, so the two sides agree.

Tests should pin three behaviours. First, a self-update into a gardenor-service-latest folder mirrors the source. Second, stale files are deleted. Third, conf/done handling works when the paths use '/'. The handler should also run through both the file-system and HTTP sources, since an HTTP root naturally yields forward slashes.